The test harness that spawns actors picks related resources by casting the actor scene straight to the common-setting enum. That only holds while both enums keep matching order, and scenes other than Battle or Field, such as Home, get whatever value matches. Battle should load only common resources and every other scene only weapon resources.

Right now the test code calls LoadRelatedResource((eActorCommonSetting)actorScene), with a comment claiming eActorScene and eActorCommonSetting list Battle, Field and Home in the same order. In eActorCommonSetting, OnlyCommon is an alias of Battle and OnlyWeapon an alias of Field. So the cast gives the right answer for Battle and Field, but only because of that ordering. For Home, or any scene added later, it yields some other member, or one that does not exist, rather than OnlyWeapon. The rule the aliases express is simpler: Battle actors take the common setting and everything else takes the weapon setting.

I'll replace the cast with an explicit check, actorScene == cResourceManager.eActorScene.Battle, that chooses OnlyCommon and otherwise OnlyWeapon. I'll reword the comment to match. I would rather not reorder the enums to keep the cast valid, since that leaves the coupling in place. The summary on the aliases in the enum file, which calls them the data checker's names and says nothing about the order, can go too. Other callers that may still cast between the two enums need a look. A test should check that a Battle actor requests OnlyCommon and that Field and Home actors both request OnlyWeapon.